Nothing checks that clicking the picture of a merged extract in OK_GeoArchivio's "Fusione e Estratti" window really opens OK_GeoVisualizza on that extract. Existing tests only look at the archive side, so a broken launch would go unnoticed. A backslash-built program path or a name whose case does not match would stop the viewer on Linux/mono without any error. I want a check that uses the real programs, set up as a user would have them in one folder, and that shows the viewer came up with the clicked extract's job.

The archive tests run each window in a child process through Figlio and check files and list contents. None of them go past the point where a window hands off to another program. In Scansioni, PictureBox1_Click still builds the viewer path by joining Application.StartupPath and "\OK_GeoVisualizza.exe", which is a Windows-only form. I am switching that to Path.Combine. The merged-extract window in FusioneEStratti probably launches the viewer in a similar way and needs a look too, but only a test that starts the real executable can show whether it works.

I want the real program and not a stub. I copy OK_GeoArchivio.exe into a folder from CartellaProgramma, then add every DLL from bin, OK_GeoVisualizza.exe and Figlio.exe next to it, so StartupPath resolves the way it does for a user. Checking only the argument handed to Process.Start would miss a viewer that cannot find its libraries or cannot read the file. The child job LavoroFusioneNelVisualizzatore prepares ARCHIVI/FUSIONI/F2/ from the test data in folder 011. The sources are named t.EMP and t.PNG, and I upper-case them on copy, so the names in the folder match what the window lists. The job then shows FusioneEStratti, selects the first merge and "T.PNG", and clicks PictureBox1.

The viewer runs outside the test, and the click may block until it exits. So the parent does not wait on the viewer itself. Instead it polls the user's Personal folder under OK_GEO/LavoriAperti for a T.EMP copy, checking up to 300 times with 100 ms between tries. That copy is probably what the viewer makes when it opens a job. Whatever the result, I end every process whose command line contains the program folder with pkill, so a hanging viewer does not outlive the test.

The test should pin one thing: after the click, a T.EMP turns up somewhere under LavoriAperti. That proves the viewer started from the archive's own folder and received the merged extract's PNG, from which it found the matching EMP.